The phone app can't make a booking or start a work order as well as the PC can. It has no way to see a day's posts, who is on shift, or the earliest time that can be booked. It has no list of active staff or the norm-hour rate for a new order, and it can't tell whose phone number a caller has, including which of that client's cars they named. The phone needs to read this from the PC.

The server already exposes paired-only, host-restricted GET routes for days, calls and the MAX QR code. Each one is a thin lambda that wraps a PhoneDataService call in Json and adds the OnlyPairedAsync filter plus RequireHost(api). The data side is getting BookingAsync, OrderFormAsync and OwnersAsync. So all I need here is three more routes in the same style, next to the others. I won't build a separate controller or a combined endpoint. Booking takes an optional date and falls back to DateTime.Today. Owners takes a required phone and an optional car phrase. Both are bound from the query string, like the existing routes. Order-form takes no arguments.

The plus sign in the phone number has to be URL-encoded by the client. Otherwise it probably arrives as a space. A test should pair a phone and add a post and a shift for tomorrow. It should check that booking returns that post and that employee. Then it should create a client with two cars and query owners with "веста". That should give a single owner with both cars and the told car id pointing at the Vesta.